When the app writes a file itself and another program then edits that file, the thumbnail cache keeps treating the old thumbnail as valid and reports it as present. A later external edit should invalidate the cached thumbnail, so users see current previews and not stale ones.

The method resolves which stamp describes the file. Today an entry in _stamps wins outright: if the app recorded its own write, that stamp is returned without looking at the disk. Only after that does it fall back to the caller's supplied stamp and then to FileStamp.Read(lowerRaw). That ordering exists on purpose, because a caller may still hold a stat taken before the app's own rewrite. The flaw is that the recorded stamp never expires, so an outside edit after the own write goes unnoticed and Has keeps returning true.

I still want the own-write stamp to outrank the caller's stamp, so I keep that precedence. When a recorded stamp exists, I also read the current stamp from disk. If that read is unknown, for example on a failed stat, or if it matches, I return the recorded one. If it differs, I drop the entry with the TryRemove overload that takes a KeyValuePair, so a newer own write stored in the meantime is left in place, and I return the fresh stamp. This costs one stat in the own-write path. The test puts a thumb, notes an own write in a fresh cache, appends to the file, and asserts that Has is false.